When a single pea bullet hits two Endermen in the same instant, the portal sound and the Enderman roar each play twice at once. That stacks up as a loud double sound. The sound gates are meant to space these sounds out. One bullet striking several Endermen together should give exactly one portal sound and one roar.

The portal handler in Enderman_JudgeBullet plays Portal[0] and sets SoundManager.Instance.PortalTimer to Time.time, but it leaves PortalCan untouched. The roar in Enemy_Enderman plays and sets EnderManRoarTimer, but it leaves EnderRoarCan untouched. The flags probably get refreshed only from the timers on a later frame. So when two Endermen handle the same trigger in one frame, both still see the gate open and both play their sound. The fix is to close the gate the moment a sound plays: set PortalCan false next to the portal timer and EnderRoarCan false next to the roar timer. Checking the timer directly against Time.time would also work, but the code already exposes these flags as the gate, so I keep using them.

To test it, I extend SoundGatesSpaceTheirSounds. I spawn two Endermen at x 5, in rows 8 and 10. Then I create a short-lived trigger box tagged "Bullet", deep enough along z to overlap both, and destroy it after 0.05 seconds. After waiting 0.2 seconds, the shown output must contain "portal1" exactly once and "ender_roar" exactly once. The test's PlayWithoutWaves argument also needs raising from 2 to 7, probably to fit the extra spawns.